The dialog and settings code sets and reads checkbox/LED button states by sending raw window messages with magic numbers to the controls' window handles. It is hard to read and easy to get wrong. Button check state should go through the ordinary button check helpers instead, and behaviour should stay the same.

In ShowCameraStatus the two LED controls are updated by calling SendMessageA on m_ctrlLED.m_hWnd and m_ctrlLED2.m_hWnd with message 241 and a state value. Elsewhere the same pattern appears with 240 to read a state, in each place reaching the handle through a raw +32 byte offset off the CWnd pointer. Those numbers are BM_SETCHECK and BM_GETCHECK, but nothing in the code says so. I'd rather call SetCheck and GetCheck on a CButton pointer, which already wrap the handle and the message. The alternative the code hints at is naming constants for 240/241. That would still leave the handle-offset arithmetic in place, so the helpers win.

The values passed stay identical. Status != 0 becomes 1 or 0, and AcquisitionMode is passed through unchanged, so an indeterminate value of 2 would still reach the control. The cast of m_ctrlLED to CButton* needs a look to confirm that the LED members really are button-derived. A test should check that each LED's check state matches Status and AcquisitionMode after the call, with and without bForce.